The racing tests carry their own private copies of the steps every level test needs: the half-second launch wait, setting the current level definition and loading the scene, skipping the camera intro with a touch, and reading on-screen texts and button states. Other level-based tests need these same steps, and each private copy can drift from the others. I want the racing tests to use one shared set of level-test helpers, with the level name passed in. The tests should check exactly what they check now.

RacingTests derives from GameTest and defines its own helpers. LoadLevel runs 0.5 s, sets GameManager.CurrentLevel to the racing definition, then calls Engine.LoadNow with the hard-coded "Racing001". SkipIntro runs 0.6 s, sends a "touch" to the Device, then runs 2 s. Text and Shown search the scene's Text and Button objects by name, which is why the file needs System.Linq and UnityEngine.UI. There is also a static Game shortcut to GameManager.Instance. None of these helpers is specific to racing except the level name. That name is the only reason LoadLevel can't already be shared.

So I'm moving the racing tests onto a LevelTest base. It should take over these helpers, with LoadLevel taking the level name and looking up its definition itself. The base class still needs a look before I rely on it. LoadLevel(string) has to do exactly what the local one did: the 0.5 s wait, then CurrentLevel, then LoadNow. If it doesn't, the result test breaks, because it runs another 0.5 s straight after loading and expects the GameOverPage to be there. SkipIntro's timings matter too. The rank test reads AICar positions right after SkipIntro, and StartRace assumes the prewarm is already showing.

The racing file keeps its own Level constant, Car and Definition. Definition is still used for the leaderboard ID in the result test. Since the base probably declares a member named Level, the constant here needs the new modifier to hide it on purpose. I'll keep the constant local and pass it to LoadLevel(Level) in each fact, rather than relying on whatever the base's Level holds. That keeps the call site explicit about which course is loaded. With Text and Shown gone, the Linq and UI usings can go. Any remaining use of Game, Text or Shown in the unchanged test bodies must then resolve to the base. I need to check that the base offers them with the same names and behaviour, including returning null for a missing text and requiring interactable for Shown. Along the same lines, MainMenuTests drops its private Find helper, presumably because a shared one now covers it.

No new behaviour comes in, so the existing four racing facts are the check. The lap-midpoint fact, the result-scoring fact, the rank-by-distance fact and the fall-reset fact should all pass unchanged after the refactor. Any difference in load timing or intro skipping in the shared helpers would show up there first.